The LORBEVANSnapPolylines geoprocessing tool does not work against the project's current helper modules. Its Execute body still calls error-reporting, license and result-message routines under names those modules probably no longer offer, so the tool cannot take part in the build or be published alongside the other functions. I want the tool to compile and run again with its behaviour unchanged: the same early exits, the same result header written before the snap, and the same failure and completion messages. That way the function factory lists it and the new snap logic can be reached from the tool.

Today, Execute begins by calling ErrorReporter.FeaturePrefix. It reports the shape-code failure and the license failure through ErrorReporter.ErrorMessage, checks the license with LicenseChecker.CheckLicense(LicenseChecker.GetProductCode()), and writes every result line through MessageHelper.WriteResult. The logic around these calls is sound. It exits when the weighted sum of ToolConfig.ShapeCodes is not 10. It exits quietly after a failed license check, with no geoprocessing error. It writes the header before the snap. When outputPolyline is Nothing it adds error 2 and writes two lines, and on success it writes the completion pair. The trouble is the routine names. They probably do not match what ErrorReporter, LicenseChecker and MessageHelper now expose, which looks like ClearErrors, ShowError, IsLicenseValid with GetLicenseKey, and LogAction. I need to confirm those signatures: that LogAction takes (String, String, Boolean) and returns Boolean, and that ShowError returns Boolean, because the code assigns its result.

I could add old-name wrappers to the helper modules. That would keep two sets of names alive for one caller and hide the mismatch. Calling the current names directly keeps the tool in line with the rest of the project, and the call sites are few and mechanical.

The edge cases are about keeping behaviour exactly as it is. Each branch must keep the same arguments and the same order: the string-table ids 148, 138649, 138684, 138699 and 138790, ResultName, and the True/False flags. The license branch must still exit without message.AddError, as its comment says. The header must still come before the SnapPolylines call so a failed run shows its title first. The start-of-run call moves from FeaturePrefix to ClearErrors. I need to check that ClearErrors resets the reporter's state at that point, which is what this slot in the sequence needs. The unchanged catch block stays as it is.

Elsewhere, the factory test's expected published list gains "3924". That is probably this tool's published name, so registration has to produce it after the other three. SnapTests already cover SnapProcessor.SnapPolylines directly. A tool-level test should pin the observable messages: the header before the snap, the error plus two lines when the output is Nothing, the completion pair on success, and an early exit with no geoprocessing error when the shape-code check fails.